Episodes, games and individual audio tracks are not drawn with a matching cover style. Episodes and games fall through to the generic handling, and audio tracks get no album treatment. Each should use its own style: Episode, Game, and Album for tracks. That way a profile can style them, and changing those styles changes their cached images.

The image set lookup walks a chain of type checks. Person maps to "Person", MusicAlbum to "Album", Trailer to "Trailer", and anything else that is a Video drops into the Video branch. An Episode is a Video, so it reaches that generic branch before anything episode-specific could match. Game has no check of its own. A lone Audio track is not a MusicAlbum, so it misses the album set. I'll add Audio to the album check. I'll also add an Episode branch and a Game branch, and both must come before the Video check. Order matters here because Episode would otherwise be caught as a Video. Adding them at the end would never fire for episodes.

The cache key probably derives from whichever set draws the item, so it has to follow the same mapping. I still need to check that it goes through this lookup rather than a separate copy. A test should pin that changing the "Episode", "Game" or "Album" set in the profile changes the key for an Episode, a Game (for example with display type SnesGame) and an Audio item.